Every persistent class in the OpenAccessModel repeats its field count as a bare literal in several places. In Supplier, 13 appears both as the size of the registry field-info array in the static constructor and in OpenAccessEnhancedGetManagedFieldCount. Adding or removing a persistent field means finding and editing each copy, and a missed one leaves the registry size and the reported managed-field count out of step. Supplier should get both values from the single slot count, as the other model classes are being changed to do.

Today Supplier's static constructor allocates the RegistryFieldInfo array with a literal 13 and fills it by index, starting with _address, _city and _companyName. OpenAccessEnhancedGetManagedFieldCount separately returns 13 plus OpenAccessEnhancedInheritedFieldCount. Nothing ties the two 13s together, so they can drift apart. The other model classes (Territory, Customer, OrderDetail and the rest) have the same duplication and are being moved to OpenAccessEnhancedSlotCount, so Supplier should follow the same pattern and stay consistent.

The fix is to read OpenAccessEnhancedSlotCount in both places instead of the literal. In the other classes the static constructor assigns that field first and then allocates the array. In Supplier the constructor body starts directly with the allocation. So I need to check how Supplier declares OpenAccessEnhancedSlotCount and where it gets its value: a constant, a field initializer, or an assignment I still have to add. If it is a static field that is still 0 when the array is allocated, the index writes starting at oaFieldInfos[0] throw, and the managed count comes out wrong. OpenAccessEnhancedGetManagedFieldCount is probably only called after type initialization, but its correctness also depends on that value being 13. The switch cases in the replace and provide methods still hard-code slot numbers, so they remain a place that has to be edited by hand when fields change. I am not folding them into this change.

A test should load Supplier and check three things: OpenAccessEnhancedGetManagedFieldCount equals 13 plus OpenAccessEnhancedInheritedFieldCount, the registered field-info array has exactly 13 entries, and every entry resolved its backing field, so that no GetField lookup returned null.